The fire tower's nearest-enemy pick walks the entire `targetsInRange` array, not just the slots currently holding targets. If the array is larger than the current target count, leftover entries can be reached. That may mean aiming at an enemy that is no longer in range, or hitting a null entry. The tower should only choose among the enemies it currently counts as in range.

While this code is open, the transparency and shader-swap loops should also be easier to read. They use unclear local names and array aliases, in line with the cleanup already happening in the other tower scripts.

In the targeting block, the loop caches `targetsInRange` into a local `obj` and its `Length` into `num`. It then compares each entry's squared distance to `gun.position` against `minSqrDistance`, starting from 1000000f, and stores the closest in `lastEnemy`. The bound is the array length, not `targetCount`. Since the class tracks `targetCount` next to the array, the array is probably a reusable buffer where only the first `targetCount` slots are valid. Anything past that is stale or null. A stale slot can win on distance and become `lastEnemy`. A null slot would throw when `thisTransform` is read.

The fix is to bound the loop by `targetCount` and index `targetsInRange` directly, which drops the `obj`/`num` aliases. I could instead skip null entries inside the full-length loop. That would still let stale but non-null enemies win, so it doesn't address the real problem. Bounding by the count is the correct contract. I still need to check where `targetCount` and `targetsInRange` are filled, to confirm that `targetCount` never exceeds the array length and that the first `targetCount` slots are always current. When `targetCount` is zero the loop doesn't run and `lastEnemy` keeps its previous value. I should check that the surrounding code only reaches this block when there is at least one target, or that it handles that case.

`SetTransparency` and the fade shader-swap loop use the same alias pattern, plus names like `a`, `b` and `num`. I'll rename them to `alpha`, `i` and `count` and index `towerMaterials` directly. These loops already run over every material, so their behaviour shouldn't change. The alpha choice between `tFPS` and `t` and the inverse aim fade through `RenteRa.EaseIn(1f - alpha)` scaled by `maxAlpha` need to stay exactly as they are. I'll update the comment on the aim marker to use the new name. The `Substring(12)` un-prefixing stays as it is, still relying on the "Transparent/" prefix being added on fade-out.

A test should fill `targetsInRange` with more entries than `targetCount` and put a closer enemy in a slot past the count. `lastEnemy` must then be the nearest enemy among the first `targetCount` only. A second case should leave trailing slots null and check that nothing throws. For the transparency path, a quick check that every tower material and the aim tint get the expected alpha for both values of `theFPSTower` is enough.